The two-device network game test is unrealistic. On each tick where it is not Alice's turn, and the board is not animating and Bob's game has not ended, Bob's copy pulls Alice's moves, so it fetches far more often than a real device would. Full-length games can also make these tests slow. The test should poll at a device-like rate and still reach a finished game quickly.

Right now the tick loop alternates between Alice and Bob. When the human is not to move, the board is not animating and Bob's game is not over, it calls bob.Sync() unconditionally on that tick. That happens even when it is already Bob's turn, where there is nothing new to fetch. Real clients poll on a timer. I'll keep a nextSync timestamp and sync only when it is not bob.MyTurn and Time.time has reached it, then push it 0.5 seconds ahead. The existing MyTurn check stays, so Bob still plays, and the NetworkWaitInputMode observation still runs, as soon as a sync makes it his turn.

Slower polling makes the game take longer, so I'll shorten it. After settling the board, I'll set every player's authority to 15 on Alice's side through Board.Arrange. Bob holds his own copy of the game, so I have to set the same authority directly on bob.Game, or the two states diverge. The other game-length tests get the same low start or longer tick budgets. This test should pin down that both games still end.